The app only lets me check for updates; I still have to install them by hand. The conversion options also reset every time I restart: target, output folder, and whether incomplete sets are included. I'd like update installation to be a choice I can turn off, and I'd like those conversion choices to be remembered between sessions.

AppSettings holds the persisted preferences: language, splash, AutoUpdateCheck, SkippedUpdateVersion, the series options, window state and per-system settings. Nothing in it covers installing updates or conversion. So whatever the UI does there probably lives only in memory and is lost on restart. The fix is to add plain properties next to the existing ones, with defaults that keep behaviour predictable. InstallUpdates defaults to true, like AutoUpdateCheck. The convert target and folder default to empty strings, the way VirtualDrivePath and SeriesFolder do. The two convert flags default to false.

A settings file written before this change won't contain the new keys. The serializer should then fall back to these defaults, and that's worth confirming. The update flow and the convert dialog still need to read these values on startup and write them back when they change. An empty ConvertTarget or ConvertFolder has to mean "not chosen yet", not an invalid path. A test should round-trip the settings and check that an old settings file loads with these defaults.